Every call through the application store service client creates a new WCF client and never closes it. Connections and channel resources stay open until the runtime reclaims them, so busy callers can exhaust connections or hit throttling limits. Each call should release its client once it finishes, whether it succeeds or throws. A client left in a faulted state must be torn down without raising a new error, so the caller still sees the original exception. Logging and profiler bookkeeping should keep behaving exactly as they do now.

Each generated method builds its binding and URL, constructs a fresh `ApplicationStoreServiceWCFClient` before the try block, and typs it as `IApplicationStoreService`. It then makes the call inside the try. The finally block writes the END debug line with elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiCallId)`. Nothing closes the client. The comment near the construction states this outright: the client "is not closed or reused here". So every call leaves an open communication object behind, and it only goes away at finalization. That is the leak I want to fix.

The finally block that already exists is the obvious place for cleanup, because it runs on both success and failure. I will add a call after `ClientsProfiler.Done`, so the END log and profiler bookkeeping run first, unchanged and in the same order. A comment in the code warns that moving `Done` would leave profiler entries open, and I don't want close logic to get in its way.

I won't wrap the client in a `using` block. Disposing a WCF client calls Close. On a faulted channel, Close throws, and that exception from a finally block would replace the real service exception the caller should see. I'll write one small private static helper instead, `CloseServiceClient`, and call it from every method. It takes the service as `object` because the local is typed as the service interface, not the concrete client. It casts with `as` to `System.ServiceModel.ICommunicationObject` and returns quietly if the cast fails. The concrete client probably derives from the WCF client base and so implements that interface, but the guard means a client that doesn't is simply left alone. If the state is `Faulted`, the helper calls Abort. Otherwise it calls Close. Any exception from Close is caught and followed by Abort, so cleanup never throws out of the finally.

Edge cases. The client is constructed before the try block. If construction throws, the finally never runs and there is nothing to close. Inside the finally, `service` is always assigned. A call that fails partway may leave the channel faulted, which goes to Abort. A channel still opening or in some odd state might make Close throw, and the catch handles that too. Close can block up to the binding's close timeout. That is acceptable for a per-call client, but it adds to the wall time after the END log line, so the logged duration doesn't include it. Swallowing Close errors is intended: cleanup failure shouldn't change what the caller observes.

Nothing else needs to change apart from the comment at the construction site. It should now say the client is closed in the finally block and not reused. The point that per-call clients share no channel state across threads still holds. Every method in the class gets the same one-line addition, so none is left leaking. I still need to check whether other generated clients built from the same template share this problem, but that is outside this file.

A test should use a fake communication object and pin down three things. A successful call ends with Close and no Abort. A call whose client is faulted ends with Abort and no Close. When Close throws, Abort is called, and the exception the caller sees is the original service error, or none on success, never the close error. The test should also confirm that `ClientsProfiler.Done` is still called exactly once per call in each of these cases.